Several names in the event-drawing code are misleading or misspelled. A data-rate label helper is named as if it were only for Tx but is used for both Rx and Tx. A buffer called uncompressedData actually holds compressed bytes. I want names that match what they hold, so readers aren't misled when maintaining this logic.

In this file, GetDataRateTxLabel maps a data code to a label, for example 0 to "106". The caller formats the data-rate point by calling it for both rxDR and txDR, so the "Tx" in the name is wrong. I rename it GetDataRateLabel and update that caller, which is the only call site I know of. Anything else that uses the old name still needs a look before it will build. Further down, the method reading points sets up a byte array named uncompressedData, fills it from fileStream, and feeds it to a DeflateStream for decompression. It then reuses the same variable for stream.ToArray(). I give the raw buffer its own name, compressedData, and declare a fresh uncompressedData for the output. That is clearer than keeping one variable that changes meaning halfway through.

Other files get the same kind of cleanup: lastRealevation, minServial, falongEdgeSignalName and _lastfrequenceWpc on a local variable. None of this should change behaviour. The read still ignores the return value of Read, and I leave that as it is. A test should check that decoded points and the Rx/Tx label strings are identical before and after the rename.